Uploaded images can be saved under the wrong name or in the wrong place, because the name the client sends may include directory parts. The "mob_" thumbnail and its gallery record should use only the bare file name, so files land in the album folder.

Right now the thumbnail is saved to Server.MapPath("/Portals/0/Gallery/Album/1/") + "mob_" + file.FileName. SaveImageToSimpleGallery then stores the same "mob_" + file.FileName in the gallery record's FileName, next to HomeDirectory. HttpPostedFile.FileName is whatever the client supplies. Some clients send a full local path instead of just the name. Prefixing that with "mob_" and joining it to the album folder gives a path that does not sit in the album folder, and a record name that does not match any file there.

Wrapping the name in Path.GetFileName in both places keeps the saved file and the record in step. Cleaning only one of them would make them disagree. The separate fileName argument used for Description is left as is. The handler that writes a count file from name needs the same treatment. A test should upload a name with directory parts and check that the file lands as mob_<name> in the album folder and that the record matches it.